Two bugs in the UI touch/drag minigame. First, when the final click completes the puzzle, a fail timer is still armed right after the success is detected. A "fail" effect can then fire after the player has already won. Second, the drag sound can be requested many times while its first asynchronous load is still pending. Each drag step starts another load, which wastes resources and can stack audio sources. Success should stay final, and the drag sound should load once.

In BeginTouch, each accepted click increments theClickCount, calls CheckSuccess, and then unconditionally arms TimeCallBack.BeginForNormalCallBack with GetDifficultyTime and FailEffectNow. On success, the completion path sets m_bFinish = true and then calls TimeCallBack.StopAllSelf(this). That cancels any timers that already exist, but the fail timer is armed after CheckSuccess returns, so it survives and later runs FailEffectNow on a finished game. The comments near the success code even say so. The smallest fix is to arm the fail timer only when m_bFinish is still false. I prefer that to calling StopAllSelf again in BeginTouch, because that would also kill the 0.05f success callback that the completion path schedules. The success-path comment then needs to say that BeginTouch no longer arms the timer.

For the drag sound, the only guard is m_aDragAudioSource == null. That field is set only inside the LoadResource callback, so every drag step before the callback fires starts another load. I'll add a pending flag that is set before LoadResource and cleared at the top of the callback. I clear it whether or not obj is null, so a failed load can be retried on a later drag and does not block the sound forever. The comment above that block should be updated to match.

Tests should check two things. After the final successful click, FailEffectNow must not run once the difficulty time has elapsed. Several drag steps before the load completes must give exactly one LoadResource call.